The binding/serialization test and the broken-rules test each wire up the database connection themselves and read back GuidTest keys by filling a GuidTestBO and looping over its rows. I want them to share the existing test-database setup and direct table read instead, so the setup lives in one place and the checks verify what is actually stored in the database.

Right now the serialization test sets DataSource.Factory to the Npgsql factory and DataSource.ConnectionString from ROWGUIDSAMPLE_DB inline. After copy.Save() it fills a fresh GuidTestBO, walks CurrentRowIndex over every row and collects my_pk into a list. RulesAndSecurityTests repeats the same setup and loop. GuidTestBOTests already sets up the connection in its constructor and has a private ReadTable that queries GuidTest over a raw NpgsqlConnection. Reading back through the business object means the save is verified by the same code that did it. The raw query is the more independent check.

So I'll move the constructor body into a Friend Shared UseDatabase, have the constructor call it, and make ReadTable Friend. Both other tests then call UseDatabase and take ReadTable().Keys. The MicroFour.StrataFrame.DataAccess import in these files drops out once DataSource is no longer used here. The assertions stay the same: added and bo.my_pk are in the keys, and the rejected key is not.